When the ValneVex `getRemoteResources` request fails, its response contains "exceptionOccurred". The error is logged, but the code still tries to deserialize that error text as a resource list. A failed request should leave the user with an empty resource set and not go on to parse the error payload.

This method resets `userAssignedResources` to a new empty dictionary and then calls `ValneVexGate.RequestParser("getRemoteResources", ...)`. If the returned string contains "exceptionOccurred", it logs an error through `ErrorHandling.LogInformation` and then falls through. From there it builds a `List<rawResourcesInfo>` and deserializes the same text, which is not the expected JSON array. Depending on the deserializer, that probably throws or produces junk entries. The existing comment says as much.

The smallest fix is to return right after logging. The dictionary is already set to empty before the request, so callers see no resources. I prefer this to wrapping the deserialization in a try/catch, because the failure has already been detected and logged. I also update the comment so it no longer describes the fall-through. I still need to check whether callers expect some other signal of failure, and whether any cleanup after the parse gets skipped by the early return. A test should feed a response containing "exceptionOccurred" and assert that the error is logged once, nothing throws, and `userAssignedResources` ends up empty.